When a newer record for a take-profit/stop-loss order comes in, with a higher filled quantity or an equal fill plus a cancelled status, the shared order list keeps the stale entry. It should hold the latest record, so anything reading the list sees current fill and cancel state.

Right now, when an incoming `weituo` matches an existing local record, the code compares `okNumber` values. If the incoming fill count is higher, or it is equal and the incoming status is `TRADE_STATUS_YICHEDAN` or `TRADE_STATUS_YICHEYUDAN`, it does `sameLocalInfo = weituo`. That only rebinds the local variable. The entry inside `GlobalValues.yingsunWeiTuoInfoList` still points at the old object, so the newer status never reaches the shared list. That is the bug.

The fix is to overwrite the list slot with `weituo` in both branches, at the index of `sameLocalInfo`. I keep the local assignment so any later code in the method still works on the newer record. Because other threads probably touch this list, I do the `IndexOf` and the indexed write under `lock (GlobalValues.yingsunWeiTuoInfoList)`. Still to check: `IndexOf` depends on how equality is defined for these objects, and it returns -1 if the entry has already been removed, which would make the indexed write throw. A test should confirm that after a higher fill, or an equal fill with a cancelled status, the list holds the new object, and that an equal fill without a cancel status leaves the list unchanged.